The employee alarm form's birthday report comes out wrong. When it walks the alarm rows to build the birthday report, it picks the non-birthday rows and skips the actual birthdays. Also, an alarm object passed into the form is not exposed as the form's data object. The birthday report should list the employees whose alarm is a birthday, and the passed alarm should be available through the form.

In the constructor, when pHrAlarm is not null, only _Hr_Employee_Alarm gets set. The form's DataObject stays unset, so anything that reads the bound object from the form probably sees nothing. I'll wrap that branch in braces and assign DataObject = pHrAlarm as well. Then both refer to the same alarm, and a null pHrAlarm still leaves both untouched.

In the report loop over _Hr_Employee_Alarm.DataTable.Rows, the test is row["CAT_CODE"].ToString().Trim() != "BIRTHDAY". That inverts the intent. The body builds rptname from "Hr_Employee_Alarm_Birthday" plus HR_EMPLOYEE_ID, so it clearly expects birthday rows, but it currently runs only for the other categories. Changing the check to == fixes it without reshaping the loop. Matching stays case-sensitive after Trim.

A test should use a table with mixed CAT_CODE values, one of them " BIRTHDAY " with padding. It should check that only the birthday row's employee ID reaches rptname, and that DataObject equals the passed alarm.